The chart panel code is full of casts that add nothing, such as ((Control)button).Invalidate(), ((ChartElement)element).Visible and ((ChartHost)chartControl).RequestRedraw(). The objects already have the right static types, so the casts only make simple statements hard to read and hide the real logic in the toolbar toggles, the all-price and time-and-sales setup, and the inline fast-order editor. I want these redundant casts gone so each member is used directly on its variable. Nothing should behave differently: same redraws, same visibility rules, same lot-size arithmetic. Related panel files should get the same cleanup.

Right now this panel casts almost every object before touching it. The toggle buttons are cast to Control before Invalidate or Refresh. The splitters are cast to Control for Width, Visible and Dock, and to Splitter for MinExtra. The analysis elements are cast to AnalysisElementBase for Priority, Title, Range and SubscribeRangeChanged, and to ChartElement for Visible. chartControl is cast to ChartHost for RequestRedraw, HasCorrectData and the BarAnalysisElement constructor, and order is cast to InstrumentOrderBase three times in one lot-size expression. These are upcasts onto types the variables already are, or casts onto what the expressions already return, so they are just noise. In the visibility refresh methods the noise makes the "was visible / is visible now" comparisons hard to follow.

The goal is plain readability with identical behaviour, so I will remove only casts whose removal binds to the same member. The one risk with removing an upcast in C# is member hiding. If a derived type such as AdvancedSplitter, BarAnalysisElement or PriceMarkersElement declares its own Visible, Width or Priority with new, then dropping ((ChartElement)x).Visible would quietly switch to the derived member. Before each removal I need to check that the derived types do not hide these members. Virtual overrides are fine, because the cast never changed dispatch for them anyway. The same check applies to Invalidate, Refresh and Focus on the custom button and numeric controls.

A few casts are not obvious upcasts. UserSession.Current.GetInstrumentCache() is cast to InstrumentCache before FindInstrument, and order is cast to InstrumentOrderBase. Removing those only compiles if the declared return type and the type of order already expose FindInstrument, GetQuantity and GetInstrument. If they do, the calls resolve to the same methods. The argument chartControl.eiy in Renderers.IndexOf is cast to ChartElement. Its name is unclear, but if its declared type already converts implicitly, IndexOf gets the same reference. Overload resolution there still needs a look, in case a more specific overload exists.

I am deliberately leaving some casts in place. (BarSeries)chartControl.CurrentSeries is a real narrowing conversion. (decimal)lotSize changes the numeric type. (ObjectManagerType)parameters[...] unboxes a dictionary value. In the related files, the ((IAnalysisChart)...) casts before RemoveRangeChangedHandler stay too, probably because those are interface members that cannot be reached without the cast. The existing comments stay as they are, including the one explaining how the lot-size multiplication works. No logic moves: the Checked toggling around the script picker and the overlay dialog stays in the same order, and so do the splitter-before-panel insertion and the timeSalesIndicator insertion position.

The other panel files need the same treatment. That covers Visible on the various renderers, Dispose on the analysis elements and the account lookup, SetToolTip arguments, drawingStyleCombobox.Items.Clear(), and the Position casts in the mutual-closing form. In each place I apply the same rule: remove the cast only where the static type already provides the member, and confirm no hiding.

Since nothing should change at runtime, the main check is that the project builds and no member binding shifts. A test should pin down the behaviour these casts surround. The all-price and time-and-sales analysis elements should call SetDefaultValues only when they go from hidden to visible while chartControl.HasCorrectData is true. The lot-size display should show the raw quantity in lots mode and quantity times LotSize otherwise, so 2 with a lot size of 100 shows 200. The toolbar toggles should end unchecked after the script picker or overlay dialog closes.